The note-timing code in the music block spawner is cluttered with redundant casts, such as a float cast wrapped around an int cast before a division that is already floating-point. Other scripts have similar noise. I want it tidied so it reads clearly, while every computed measure and the playback timing stay exactly the same.

Today each note's length is computed as (float)(int)note.tone[idTone].measure/(float)tempo. That happens when finding shortesMeasure and the per-tone measure, and again in both sound-playing branches. The outer (float) adds nothing. Because the divisor is already cast to float, C# promotes the int numerator on its own, so the result is the same float. The (int) cast does matter, since it truncates measure before dividing, and I keep it. I also keep (float)tempo, because that cast is what makes this a floating-point division rather than integer division. If I dropped both casts, the value would quietly change whenever tempo is an int.

The same cleanup runs through other scripts. The accuracy divisions in PlayerGame and MainMenu keep the cast on the numerator and drop the one on the denominator. Catcher loses stray double semicolons. MainMenu loses a doubled assignment to accuracyBlueText.text. Init drops an int cast on SleepTimeout.NeverSleep, and GooglePlayGamesManager inlines a temporary variable. None of this should change behavior. A test should check that shortesMeasure and measure come out identical for sample notes and tempos, including measures that truncate.